When saving the capture list, a failed backup copy goes unnoticed. The save reports success even if the backup was never written, for example because its folder does not exist yet. Saving should keep trying until the backup actually exists.

Today the save path calls createBackup only after the written list has been read back and has passed the count checks, and then returns unconditionally. createBackup swallows any copy error in an empty catch, so a missing backup folder or a locked file looks the same as success. The caller cannot tell the difference, and the backup can silently go stale.

I'll have createBackup return a bool: true after the copy and the log line, false from the catch. The caller returns only on true. Otherwise it falls through and, probably, goes round its existing retry loop again rather than gaining a separate retry path. The ordering guarantee stays as it is, so a bad main file is still never copied over a good backup. A test should save to a backup path whose folder appears only after a delay. It should then assert that the backup bytes equal the list bytes.